When an image block arrives over the serial port in more than one read, the receive loop does not finish once all the bytes are in. It sits until the 15-second timeout, so image transfers are very slow. The loop should end as soon as the full block (data plus the two CRC bytes) has arrived, with every data byte stored at its correct position.

The receive loop runs until cntBytes reaches length + 2, so cntBytes is meant to include the two CRC bytes. The first-read branch caps cntBytes at length + 2, which fits that. The later-read branch does not. It uses cntBytes directly as the data index, stops copying at i >= length, and caps cntBytes at length. Once that cap applies, cntBytes can never reach length + 2, so the loop can only end through the 15-second timeout, as the existing comment says. The two branches count in different units, and that is the root cause.

I will make every branch count CRC bytes. In the later branch, cntBytes stays at full-frame size: the copy stops at length + 2, data goes to data[i - 2] and ImageData[offset + i - 2], and the cap becomes length + 2. The first read must then leave cntBytes in that same frame-relative form, so its increment becomes cntBytesToRead - 2. That read probably carries two bytes that are not part of this count. This needs checking against how the first read fills data, because the i - 2 offset depends on it. I prefer this to lowering the outer condition to length, since the first branch and the comments already assume length + 2. Comments in both branches need updating. A test with a mocked port should send a block split over several reads, one that arrives exactly, and one where the device over-delivers. It should check that the loop exits without waiting for the timeout, that data and ImageData match byte for byte, and that indexing never goes past length.